Saving a track to a file that can't be written, for example one that is read-only or locked by another program, currently fails with an unhandled error. Saving should instead tell the user plainly that the save failed and that the file has to be writable, the same way a failed load is reported.

The save method maps the whole track view model to a Track with TrackMapper.MapEntireTrackViewModelToTrack and then calls new TrackWriter().Write(track, path) with no guard. Any I/O failure, such as a read-only file, a locked file or a bad path, propagates out of the save path. In a WPF app that probably ends as an unhandled exception rather than a message. Loading reportedly already shows a message box on failure, so save should follow the same pattern. I'm putting the try/catch around the single Write call, not around the mapping, so that a bug in the mapper still surfaces instead of being hidden behind a "can't write the file" message.

I'm catching Exception broadly and showing an error MessageBox with MessageBoxImage.Error and the title "ArgTrack". The writer could probably throw several I/O and access exception types, and the user-facing advice is the same for all of them. This needs System and System.Windows imports. It's worth checking whether the caller does anything after save, such as clearing a dirty flag, that assumes success. A test should make the target file read-only and confirm that the error is reported instead of crashing.